On the victory screen, a first win on a non-campaign level pays diamonds only while daily wins remain. The remaining-wins check and its display look wrong, probably off by one: the win currently being recorded seems to count against the allowance. A first win while a daily win is still available should pay, and the count shown should match.

Inside the `!ScoreInterface.instance.IsWin(level)` block, `AddWin(level)` runs first. Only after that does the code choose between the campaign path and the daily-limited path, which reads the remaining daily wins and sets `text_remainWinByDay`. If recording the win updates that count, as it probably does, the branch sees a value that already includes the current win. A player with one daily win left would then likely be refused the diamonds and shown a wrong remaining number.

My fix is to keep the call inside the same first-win block but move it to the end, after both branches have finished reading state and setting the UI. That way the win is still recorded exactly once, and only on a first win. The campaign path still pays either way. I should check what `AddWin` actually changes. A test should take a non-campaign level with exactly one daily win remaining, confirm that its first win pays and shows the correct count, and confirm that a repeat win on the same level takes the else path.